In the built leaderboard prefab, the power tab's own rank, value and class labels hang directly off the board instead of inside the power-player tab. So they stay visible when another tab, such as the guild board, is showing. They should sit under that tab, as the guild tab's labels already do, so they hide with it.

Right now the board builder looks up _myPSPlayerRank, _myPSPlayerValue and _player_ClassLabel with Under<UILabel>(t, "MyRank"), "MyValue" and "ClassLabel", straight under the board's transform. The guild counterparts already use "PSGuild/MyRank" and "PSGuild/MyValue". So the player labels probably get created at the board root, outside any tab. They stay active in the hierarchy whatever tab is open, and the guild screen ends up showing the power tab's rank beside its own.

The fix is to give those three labels the "PSPlayer/" prefix, mirroring the guild paths. Under should then place them beneath the PSPlayer tab object. I'd rather fix the paths than toggle the labels by hand in the screen code, because the structure itself should make them follow their tab. It still needs a look that PSPlayer is the object the screen hides when the guild tab opens. The leaderboard test should pin this down: after switching to the guild board, assert that _myPSPlayerRank is not active in the hierarchy.